The solution does not build: several save paths call business-layer Insert methods with the error-message argument marked out where the method expects ref, or the other way round. The build should succeed again, with the summary, history and detail saves working as before.

In this form, the summary save calls bf.Insert and BF.Insert with restr passed as out, and the loop that records distinct Sum_content entries calls Bf.Insert with str passed as out. C# requires the modifier at the call to match the parameter declaration, and these Insert methods probably take that message by ref, so the calls fail to compile. The same kind of mismatch exists for the group-payment inserts, which need out, and for Booking_addandremoveitemBF.Insert, which needs ref. I fix the call sites rather than the method signatures, because other callers probably already rely on the declared forms and changing a signature would break them instead.

Switching to ref adds a rule that out did not have: restr and str must be definitely assigned before the call. I still need to check their declarations and initialise them if needed. restr is also passed to two inserts in a row, so the second call sees whatever the first one left in it. A test should confirm the project compiles and that saving a summary twice still writes the summary, the history record and its details without duplicates.